On devices whose culture puts the day first, such as German, leaderboard scores come back with wrong dates or fail to load at all. Score dates should be written and read the same way on every device culture, so the ranking shows correctly everywhere.

Right now the wrapper builds the local player's score with DateTime.Now.ToLongDateString(), which formats in the current culture. DreamloScore reads that string back with DateTime.Parse, also in the current culture, and its own comment warns that an unparseable string throws FormatException. Dates from the service are probably not in any single device's culture. That means a day-first culture like de-DE can misread them or throw. The throw would happen inside the DreamloScore constructor, so loading the board breaks.

Both the writer and the reader have to agree on a culture that does not depend on the device. I'll format with the "D" pattern under CultureInfo.InvariantCulture here and parse with the invariant culture in DreamloScore. Pinning a single exact format could work, but matching the existing long-date style with invariant culture keeps things simple. A test should switch CurrentCulture to de-DE, add a score, and load it. It should check that the date equals today and that the leaderboard renders its rows. It must also restore the culture in a finally block.